The demo UI code has redundant casts and over-qualified names. The interaction hint casts the player's nearby object to LabThing. The enum popup spells out System.Action. The look editor casts a StudioLook to VolumeComponent before reading its parameters, and casts freshly built slider and toggle elements back to their own types just to add a style class. These add noise, and IDE analyzers flag them. Please remove the unneeded casts and qualifications. Nothing visible in the panel, the hints or the look controls should change.

This is cleanup with no change in behaviour. Each expression already gives the code what it needs without the cast, so the cast does nothing. Where the hint target is picked, game.player.Near probably already returns LabThing or a subtype. A cast to LabThing only makes sense if it resolved which branch type the conditional uses. Since the other branch is null, the result type comes from Near anyway. The Action in EnumField's parameter list is probably already in scope through a using of System, because the same file uses Enum unqualified. StudioLook is presumably a VolumeComponent, so look.parameters reaches the same member. That is true unless StudioLook hides parameters with its own member, which I still need to check before I drop the cast.

For the element casts, AddToClassList is defined on VisualElement, so calling it through the element variable needs no downcast. RegisterValueChangedCallback is different. It is an extension on INotifyValueChanged<T>, so the casts to SliderInt and Toggle in the next statement have to stay. I'll leave them as they are. The branches I'm not touching keep their current form.

There's nothing new to test. It's enough that the project compiles without new warnings. A quick manual pass should also confirm that the carry and put-down hints still appear over the right object. It should confirm that the enum popups still set values and that the int sliders and bool toggles in the look editor keep their sg-field styling and still override their parameters.